When an activity is imported into ACT! through the Quaberia API, a valid priority name is checked but never set on the activity, so the imported activity loses the priority the caller asked for. A valid priority should be applied to the imported activity by its name.

Right now the activity mapping checks quaberiaType.Priority. If it is non-null and GetPriority returns null, it throws an exception naming the bad priority. GetPriority also marks a matched priority as active as a side effect. After that the value is dropped, and the comment says so outright: the priority is never assigned to the activity. A caller who sends a correct priority name passes the check and still gets an activity with no priority from the import.

I'll keep the validation as it is, so unknown names still abort the import, and then map the priority through MapQuaberiaValueToActValue onto actType.PriorityName. That is the same helper Location uses, so priority gets the same handling as the neighbouring fields instead of a one-off direct assignment. Setting by name relies on PriorityName existing on the ACT type, which other files probably add, and that still needs checking. I also need to see how the helper treats a null Priority, for example whether it overwrites or skips. I'll update the comment too. Tests should check that a valid name lands in PriorityName, an invalid name still throws, and a null priority behaves the same way Location does.